Columns whose DataType is stored under an alternative name, such as "ComboBox" where the code expects "Combo", are not recognised when trans values are read, checked or prepared for posting. They fall through to the default handling, so combos, numeric and date columns get the wrong conversion. Every place that branches on a DataType should treat such a name as the data type it means, consistently across the designer.

Today the trans value helpers in this file switch directly on the raw DataType string. That covers reading a value by column name, GetValueByType, CheckTValue, GetValueForPosting and GetValueForPostingForPendings. The match is exact and case-sensitive, so an alias like "ComboBox" hits none of the cases ("LookUpCombo", "Combo", "String" and so on) and drops into the default path. I don't want to add alias labels to every switch, because there are many of these switches and they would drift apart. Instead I route each switch through FDataTypeNames.Meant, which maps a name to the member it means. The case labels stay the same. A name that means nothing, such as "Lookupcombo", should still reach the default branch.

The same normalisation has to go everywhere DataType drives behaviour: grid template selectors, footer totals, binding converters, default-value helpers and the ZenviRex helpers. That applies after any CustomDataType override too, so all paths agree. The footer still stores col.DataType as the dictionary type, and that is probably fine because readers normalise again. Tests should check that "ComboBox" behaves like "Combo" in CheckTValue and GetValueForPosting, that canonical names are unchanged, and that an unknown name still hits the default.